The menu tests only check that the main menu starts a game with the right difficulty and stage. Several other screens have no coverage at all: the challenge list and its locks, saving a challenge's best score, entering a name for a ranked score, browsing the score board, and the tutorial. A regression in any of them would go unnoticed until someone plays through by hand. I want tests that drive these screens the way a player does, with key presses, and check what is shown, what is stored, and where each flow ends up.

Today the menu test class opens the main menu, picks a mode, and asserts values such as `GameManager.Difficult` being 1 and `GameManager.StageNum` being 0. That proves the main menu can start a game. It says nothing about the screens behind the other entries or the flows that return to the title. I plan to add one test per flow and keep each readable as a short script of presses and checks.

I drive everything through `Play.Press`, `Play.Frames` and `Play.Until` rather than calling menu methods directly. Cursor skipping, the fade into a scene and the row animation only happen frame by frame, so input is the honest way to exercise them. For state the UI keeps private, such as the score board's `nowScoreObj` and `difficultText` or the tutorial manager's `message` and `messageBox`, I read fields through `Menus.Field` and leave the game classes without new public accessors. The shared helpers (`Menus.Rows`, `Menus.Field`, the `Scenes` shortcuts and this class's `Wait`) probably need a look to make sure they cover these menus.

For the challenge menu I set `clearStageNum` on the first difficulty to 6 and open the list. It should hold `ChallengeMax + 1` rows, counting BACK. After two down presses from the top, the highlight (white font) should sit on BACK, because challenges 3 to 10 are locked and must be skipped. Pressing up and confirming should load the game with `ChallengeFlag` set, `ChallengeNum` equal to 1 and a single life. A second test clears stage 6 in challenge mode with the player's collider off. It forces the score to 4321, waits for the title, and checks that `challengeScoreArray[3]` keeps that score while `ScoreRank` stays -1. A challenge clear should not enter the normal ranking.

Name entry is the flow most likely to break quietly. I set the static data to stage 2 with a score of 5000, raise `NowScoreDispFlag` and load the title. The board should open with rank 0 and the line "YOUR SCORE   00005000". A sequence of right, confirm, confirm, back (x), right, confirm, confirm must produce the name "BCC", so the test covers both moving through letters and undoing a step. The stored row should show stage 2 and the board text should start with "No. 1  BCC   3". Restarting from the saved data string must still give "BCC", which shows the name was written to the save and not only kept in memory.

For browsing the board, I put 777 in the second difficulty's top row. I open the board from the main menu and check that the first row's vertical scale starts at 0 and reaches 1 after waiting. Pressing right should switch the label to "HARD" and show the row ending in "00000777". Cancelling must return to the main menu.

The tutorial test loads the game with the tutorial flag set and waits for the fade to finish. The tutorial menu should be present and the player disabled. Confirming hides the menu, enables the player and shows "Move with the arrow keys." The next page must show "Hold X near items to charge.", place an "Arrow" object and spawn score items. Two more confirms close the message box. After that, start reopens the menu, and choosing the upper entry returns to the title. Each check holds a flow's visible outcome in place without depending on internal timing beyond what the presses require.